Some of the LINQ sample methods use variable names that don't match the data they hold. DelayedExceptions keeps the strings "Resharper", "is", "great" in highSchoolCourses, and the two DefaultIfEmpty examples keep fruit names like "Apple" and "pear" in books. Readers of these teaching samples get confused. The names should describe the data, and the behaviour should stay the same.

In DelayedExceptions, the array highSchoolCourses holds the words "Resharper", "is", "great", and the query's range variable is course. The query calls Substring(0, 5) so that deferred execution throws on "is" once the loop enumerates it. In DefaultIfEmptyExample and DefaultIfEmptyExample1 the array is called books, with range variable book, but it holds fruit names. Each example searches for "Banana" and calls First(): the first method with no fallback, the second after DefaultIfEmpty("Not Found"). The names are probably left over from copied samples, and they hide what each example demonstrates.

I'll rename them to words/word and fruits/fruit. That is purely local: every use sits inside these methods, so nothing else has to change. The string literals, the query shape, and the order of Substring, First and DefaultIfEmpty stay exactly as they are. The first DefaultIfEmpty example still throws when nothing matches, and the exception in DelayedExceptions still surfaces during enumeration, which is the point of both samples. No new tests are needed beyond confirming that the output and exceptions are unchanged.